Routine signatures built from declared type hints should show short type names, the same way the inlay hints show them, for both parameters and return types. The nullable "?" form and the naming context must still apply.

The signature builder writes each declared parameter hint, then a space, and writes the return hint after ": ". Each hint goes through tctx.ToString with the type mask, the NullTypeSyntax.PreferQuestionMark option passed by the named argument `syntax`, and `_ctx.Naming`. The options on that ToString overload are being reworked. The inlay-hint code now passes preferShortTypeNames, displayOnlyObjType and phpDocArrayTypes where it used to pass useGenerics, markAsNullable and forceNullTypeAsNullable. The null-syntax option here is probably being renamed to `nullTypeSyntax`, so the old named argument will stop compiling.

I'll keep named arguments rather than switch to positional ones, because this overload's parameter list has just changed and names guard against silent reordering. I'll pass preferShortTypeNames: true so these signatures match the inlay hints. The parameter hint and the return hint need the same change. Any other caller of this ToString overload still needs a check.

A test should pin down three things. A namespaced class parameter renders by its short name given the naming context. A nullable hint still renders with the "?" prefix. The return type after ": " follows the same rules.